The test of MISettings' write-and-read-back behaviour does not check the path that matters most: a first run on a machine with no MIConfig_6.4.xml. It works around that case with a versioned read meant to force a reload, because under Mono the first load of a freshly created file is skipped. It also writes into the machine's real config file. The test should delete the file, start MISettings from a clean state, and check set, read, saved contents and remove. Afterwards it should restore whatever file the machine had before.

Today the test calls MISettings.GetValue with the "6.4" version argument before anything else. The comment says this reloads MIConfig_6.4.xml, because on a first run under Mono the Users rule given to the created file is not supported and the first load is skipped. After that it sets Value98 twice, reads it back, loads the XML from disk to check the value and the "previous value: first" note, and removes the setting in Finally. The test therefore exercises a settings file that already exists, or one it has already forced a reload of. The case a real first run hits, creating the file and then using it, is never checked. The test also writes to and removes from the machine's own config under CommonApplicationData.

The hard part is that MISettings probably keeps its loaded state in shared fields. Once anything in the test process has touched it, deleting the file does not give a fresh start. I could add a reset hook to MISettings, but that changes production code just for testing. Instead I run the body in a new AppDomain built from the current SetupInformation. Its static state starts empty, so it really is a first run against a missing file. The callback has to be a Shared method passed to DoCallBack, and it hands results back through AppDomain.SetData as plain strings. The outer test then reads them with GetData and parses the saved XML text with XDocument.Parse.

For the machine's file, I read its bytes up front if it exists, delete it, and write it back in Finally after unloading the domain. If no file existed, I leave whatever the run created, since that is what a real first run would produce anyway. File.Delete does nothing when the file is missing, so there is no need to check first.

The test should pin down four things on that first run. The read returns "second". The saved Setting named Value98 has value "second". Its lastUpdated ends with "previous value: first". After RemoveSetting, the read returns Nothing, which I capture inside the domain. The old workaround comment and the versioned priming read go away, and the test name should say the file is created by the run.